Saving or loading a key record as three part files only works on Windows. The part file paths are built with a hard-coded backslash. On Linux or macOS that backslash is not a separator, so the parts end up with the wrong names instead of inside the chosen folder. Saving and loading parts should work the same way on every platform.

Both SaveParts and LoadParts build the three part paths from one format string, "{0}\\{1}-{2}of{3}.XML". The folder comes from DirectoryInfo.FullName, then a backslash, then the prefix, the part number and "of3.XML". On Windows this gives something like C:\keys\site-2of3.XML. On Unix-like systems the backslash is an ordinary filename character, so the file ends up as a sibling of the folder rather than inside it. The comment above the SaveParts string describes the separator as fixed and says both format strings must stay equal.

I'll build the separator from Path.DirectorySeparatorChar in both methods and keep the two strings identical, as the comment demands. Path.Combine would be more idiomatic, but swapping only the separator keeps the string.Format calls unchanged and keeps the two methods in step. I'll also update the comment. A test should save parts into a temporary folder, check that the three files exist inside it under the expected names, and check that LoadParts gives back the same key hashes as the saved record.